When a document is saved, the footnote and endnote property blocks are written even when nothing in them is set. The result is an empty footnotePr or endnotePr wrapper in the output. These empty wrappers carry no information and only clutter the markup, so they should be left out whenever an instance holds no settings.

While touching these four note-property classes, they should also use the same W namespace constant and the same enum conversion helpers as the rest of the library. That keeps reading and writing of the numbering format, position and restart values in one place.

Right now FootnoteProperties parses its element by looping until the closing footnotePr tag, or stopping at once on an empty one. It matches numFmt, pos, numRestart and numStart by local name and the namespace constant Namespace.w, and reads each val attribute only when it is present and non-empty. ToString writes a child element only for fields that differ from their unset value. Positioning and numbering format compare against None, the start number is written unless it is negative, and restart compares against None. As the existing comment says, with every field unset the output is an empty wrapper. Nothing stops that wrapper from reaching the document.

The writers that embed this markup only get a string back. So the simplest reliable test for "nothing to say" is to compare that string with what a freshly constructed instance produces. I'll add a small internal static IsEmpty(string) to each of the four classes: FootnoteProperties, EndnoteProperties, SectionFootnoteProperties and SectionEndnoteProperties. It returns true for null, for a zero-length string, or for markup equal to new T().ToString(). I prefer this over an instance method that checks each field by hand. Comparing against the default output stays correct if a field is added or the wrapper's form changes, because the definition of empty is whatever an unset instance writes. The cost of building one throwaway instance per call is negligible here.

A few edge cases need care. An element parsed from an empty footnotePr leaves every field unset, so its ToString matches the default and IsEmpty is true. The same holds when the element contains only unrecognised children, since those are read past and ignored. A start number of 0 is written, so an instance with start 0 must not count as empty, and the string comparison handles that naturally. Markup that was not produced by ToString, for example with different whitespace, won't match. That is acceptable because callers pass our own output.

In the same pass I'm replacing Namespace.w with Namespace.W and moving the enum conversions off WordEnumParser onto the shared helpers. Those are bv.ParseNumberingFormat and bv.FormatNumberingFormat for the numbering format, EnumHelper.GetFootnotePositioningLocation and EnumHelper.GetString for footnote placement, and Utils.GetRestartType and Utils.GetRestartTypeString for restart. Endnote placement goes through Utils.GetEndnotePositionLocation, because it has its own enum. The short name bv is unclear, but it is where numbering-format conversion now lives. EndnoteProperties currently compares against DocumentPart.wNamespace and should move to Namespace.W as well. The parsing behaviour otherwise stays the same: the same children, the same guard on missing or empty val, and the same write order of pos, numFmt, numStart and numRestart.

Beyond these classes, the section and settings writers that emit this markup still need a look, so they can call IsEmpty and skip the append. I also need to check whether anything else still uses WordEnumParser before it can go away. Whether the new helpers produce exactly the strings WordEnumParser did for every enum value also needs checking, since any drift would change the saved output.

Tests should pin down the following. IsEmpty is true for null, for an empty string and for a default instance's ToString, for all four classes. It is false once any single field is set, including a start number of 0. Parsing an empty element, or one with only unknown children, round-trips to empty. Each enum value survives a read and write through the new helpers with the same attribute text as before. Finally, a saved document with default note properties contains no footnotePr or endnotePr wrapper.